When a user cancels a pick with Esc in the add-in's commands (Align Section, Match Pipe Elevation, Evenly Distribute, Tag Branch), the command currently reports a failure along with the exception's message. A cancel should end the command quietly as cancelled, with no error message, so that Revit does not show an error for an ordinary user action.

At present each command wraps its work in a single catch of Exception, which sets message to ex.Message and returns Result.Failed. A cancelled PickObject throws Revit's OperationCanceledException, so it lands in that generic catch. Existing comments even describe this, and the AlignSection test currently asserts Result.Failed with a message containing "cancelled". The fix is to catch Autodesk.Revit.Exceptions.OperationCanceledException before the generic handler and return Result.Cancelled without touching message. I use the Revit type rather than System.OperationCanceledException, because that is probably what the pick throws, and I keep it ahead of the catch of Exception so that real failures still report Failed with their text.

The same handler goes into AlignSection, MatchPipeElevation, EvenlyDistribute and TagBranch. Each needs checking that its pick happens inside the try block. The comments that call a cancel a failure need updating. The AlignSection test should still require that a 3D view is refused. It should then check that a cancelled pick returns Result.Cancelled and leaves the message empty.